The HUD test for the chase camera checks only that the intro and countdown animators run at the right speed and that a stagger tints and desaturates the vignette. Nothing covers the camera's behaviour during actual driving. It should stay behind the car while accelerating, swing around when the right stick is pushed, and pull back to the wider strategy view while the player is painting. These are core feel features, so a regression in any of them could slip through unnoticed. The existing camera test should grow to cover them.

The current test reaches the race with ToRace(1) and takes the first ChaseCamera. It checks the intro speed on worldCameraAnimationOffset and the countdown speed on the CountdownCameraPanel animator, then goes straight to the TrailsAberrations vignette to check the stagger. Between the countdown check and the vignette block there is a natural place to drive the car and watch the camera. I plan to add those checks there and not write a separate test, because setting up a race again costs time and the camera is already in hand. The name and the leading comment need to change to cover follow, orbit and strategy view.

To measure "behind", I take the dot product of the car's forward vector with the offset from the world camera to the car. It is positive when the camera trails the car. After one second on the right trigger it should be above zero. Pushing RightStickRight for 0.3s should switch the field of view to orbitCameraFieldOfView exactly. It should also cut the behind measure to less than half of the following value. A relative bound is more robust than a fixed angle, since the exact orbit speed is probably tuned.

Next I release the stick and hold Action1 for 1.5s. The car should then report painting.isCurrentlyPainting, and the field of view should reach strategyCameraFieldOfView. That value is compared at zero decimal places, because the field of view probably lerps toward its target and may not land on it exactly. Afterwards I release Action1 and the right trigger so the stagger section that follows starts from neutral input. Whether the stagger check still holds with the car now moving needs a look when I run it.